When a workflow icon download fails, for example with a 404 or a server error, the error response body still gets saved as the icon file. The client then shows broken icons. Only real image data from a successful response should be stored.

Right now the icon fetch builds a URI from the server address, the workflow's IconStringName and the icon size, then calls GetAsync. It reads the response content as a byte array whenever that array is non-null. The status code is never checked, and the existing comment admits this. Any error page or error payload the server returns is handed to fileStore.WriteFile at the path from GetIconPath. After that the cached icon is corrupt.

The smallest fix is to add response.IsSuccessStatusCode to the same condition, ahead of the content read. On failure the body is then never read and nothing is written. I prefer this to EnsureSuccessStatusCode because that throws, and I'd need to look at how the surrounding code handles exceptions. Skipping quietly probably leaves any previously cached icon in place, but I should check that the code after this block copes with no file being written. I'll update the comment to match. A test should confirm that a non-success response leaves no icon file and that a 200 response still writes the bytes.